The helper that pushes status updates to the shell window sends its signal, battery and time-refresh messages as bare numbers (1109, 1121, 1169). The receiving switch uses the same bare numbers, so nothing ties sender to receiver and a typo would fail silently. I want both sides to use one shared set of named message identifiers, so the intent is readable and the two ends cannot drift apart.

Today the sending method posts 1109 with GlobalParam.gprsValue as lparam when it is above zero. It then posts 1121 with batType as wparam and batValue as lparam. SendTimefresh posts 1169 with no parameters. The window procedure switches on those same literals, and it also uses 1105, 1106 and 1122. Because the numbers are repeated by hand in two places, the only link between sender and handler is that they happen to agree. I am moving both sides to named members of MessageValue, which comes from the ZenbeNia.Device namespace, so this file needs that using directive. I prefer a shared type over private constants in each file, because the point is one source of truth.

The numeric values must not change, because the handler dispatches purely on the number. The member for each name has to map to the literal it replaces: SemaphoreChange to 1109, BatteryChanged to 1121, TimeFresh to 1169. MessageValue's definition still needs a look to confirm this, and to confirm its members convert to the type Message.Create expects. The parameter order and the gprsValue > 0 guard stay as they are. A test should pin each name to its old number and check that a sent message still reaches the matching case. The unnamed 16641 case stays a literal for now.